The public and internal methods of this templating class take parameters with single-letter names such as a, c, f and h. The doc comments have to refer to these letters, so sentences like "f receives old key to new key" or "as far from a as f sits from c" are hard to follow. Callers and IntelliSense get no hint of what each argument means. I want every parameter in this stretch of the class to have a descriptive name, with the comments rewritten to match. Behaviour must stay exactly the same.

Every method from GetFragments through AddPageElement names its parameters by letter. GetFragments, GetHyperlinks and GetBookmarks take a PackagePart a. AddFragment takes an XmlFragment a. CopyFragments takes a, c and f. GetIdForUri and GetElementForUri take a Uri a. RenameReferences takes two strings a and c, and AddRelationshipElement takes a, c, f and h. The bodies are readable enough, but the summaries are not. CopyFragments says fragments are replaced "for c" and that "f receives old key to new key". GetIdsBetween explains its arithmetic with "c at 2, f at 5, a at 1 gives index 4". Without the signature open next to it, that example means nothing.

Most names follow from how each parameter is used. In CopyFragments, a is the part whose sorted fragments are read, c is the part the copies are relocated to and stored under, and f is the key map. So they become sourcePart, targetPart and keys. In AddRelationshipElement, a is the relationship target Uri, c is the number appended to the new id and stored as an attribute, f is the element that AddAfterSelf is called on, and h is the id looked up to copy an attribute and tag-matched. I name them uri, numericId, anchor and sourceId. In GetIdsBetween, c and f go through GetIdForUri and are subtracted as first and second, so they become source and target, and a becomes id. In RenameReferences, the first string is the name that is quote-escaped and searched for in field expressions, and the second is passed to GetPartByTarget. I name them oldName and newName.

I only rename; I don't restructure. The escaping step in RenameReferences reassigns its parameter, and I keep that as a reassignment of oldName. The inline comment that fragments of "c's part" are marked modified becomes "newName's part", and it still describes the same unconditional loop. For AddPageElement, the integer is written into the attribute that GetUriForId compares against its string argument. Naming both id keeps that link visible. GetPartByTarget passes its string straight to FindChildById and uses it as the cache key, so id fits there as well.

One collision needs care. IndexOfId already uses id as its foreach variable over GetChildIds, so its parameter cannot be called id. I use childId instead and leave the loop variable alone. I also check each lambda inside the renamed methods (it, el) so that no new parameter name shadows or clashes with a lambda parameter. GetElementForUri captures relationship and fileName in its lambdas, and neither clashes with uri.

Renaming parameters does not change the compiled signatures, so positional callers are unaffected. Any caller that uses C# named arguments, such as a: or c:, would stop compiling. I still need to search the project for those and update them. Since this is the only file I mean to touch, I'd rather confirm there are none. XML doc comments with param tags would also need updating, but these methods only have summaries.

No behaviour changes, so no new test is needed to pin a fix. Existing tests around CopyFragments' key mapping, GetIdsBetween's offset arithmetic and RenameReferences should pass unchanged, and a clean build confirms no named-argument caller was missed. If GetIdsBetween lacks coverage, a small test using the documented example would be worth adding. It would check that source at index 2, target at 5 and id at 1 yields the child at index 4. That keeps the rewritten comment honest.